Clicking Connect crashes when the selected network card has no IPv4 address, or when the typed master station address is not a valid IP. Both cases should be treated the same as a missing address, so the connection simply does not proceed instead of throwing an exception and bringing down the view.

Today Connect only checks that localip and masterstationip are non-empty. It then calls IPAddress.Parse on the part of localip before '[' and on masterstationip to see whether they conflict. The card list builds each entry as address plus "[name]", and a card with no IPv4 address still gets an entry whose address part is empty. So localip itself is non-empty, but the text before '[' is empty and Parse throws. A typo in the master address throws in the same way. I want both situations to fall into the existing "missing" path rather than add a separate error message.

The simplest fix is to add IPAddress.TryParse on both values to the guard condition, after the null/empty checks. Short-circuit evaluation means Split is never called on a null localip. Inside the block, Parse can then safely stay as it is, and equal-but-differently-written addresses still count as a conflict. I also need to update the comments that say Parse can throw and that explain the empty address part. Tests should cover a card entry like "[eth0]", an invalid master string, and a valid pair that conflicts.